In the PST merge wizard, pressing Back and answering No to "This will clear all scanned data. Do you want to go back to Home?" still stops the scan, re-enables the Add File/Add Folder menu items and clears the Outlook profile list. The user who says No should keep the scan and the page as they were. Also, pressing Next with no PST selected can leave the busy indicator showing and the add menus disabled.

Right now the Back handler re-enables ToolStripMenuItem_AddFile and ToolStripMenuItem_AddFolder, clears combOutlookProfile and calls stopScan() before it shows the confirmation alert. Only the tab switch to tpAdd and the reset of m_bProcessFlagStart sit inside the Yes branch. So a No answer still tears down the scan and leaves the form half-reset while the user is still on tpMerge. The fix is to move all of that teardown inside the Yes branch, so that No changes nothing. In the Next handler's "Please select at least 1 PST file to proceed." early return, I hide pictureBox1 and re-enable both add menu items before returning, so the form goes back to a usable idle state.

The test should pin down both paths. After Next fails, AddFile must be enabled and pictureBox1 hidden. After a scan, with the dialog reply set to No, pressing Back must leave the tab on tpMerge and AddFile disabled. BatchOSTManager's scanStop must still be false; it is private, so I read it through reflection, which probably shows stopScan was not called. Then I switch the reply back to Yes and keep the existing check that Back shows the message and lands on tpAdd.